The menu controller is hard to read. Its loops call the current animator `b` and the menu passed in `a`. `Back()` keeps its key decision in a flag named `id`. Every state check also calls `.ToString()` on the controller name, which is already a string. The result is that anyone changing menu behaviour must decode what each condition means before touching it. I want this class, and the height fields in the hamburger menu, to read clearly, with descriptive names and no redundant calls. Menu opening, closing and swapping must behave exactly as they do now.

Right now `CloseAllButThis`, `CloseAll`, `CloseAllButThisSwap`, `CloseAllButThisAndCategory` and `Back` all loop over `_animators`. Each one checks whether an animator's current layer-0 state is named after its `runtimeAnimatorController` plus a suffix such as "_Open", "_Close" or "_Entry". Where it matches, the method fires the "Toggle" trigger. The loop variable is `b` and the menu argument is `a`. With those names, a condition like `b != a && b.GetCurrentAnimatorStateInfo(0)...` says nothing about which object is the menu being kept and which is the one being closed. In `Back`, the boolean `id` records whether the products menu was among those toggled. That flag decides whether an open category menu also gets toggled afterwards, and the name `id` hides this completely.

Nothing here is broken. The problem is readability. I'll rename the parameter to `menu` and the loop variable to `animator` in every method, and rename `id` to `productsMenuClosed`. The last one matters most, because `!productsMenuClosed && categoryAnimator` now states the rule directly: leave the categories alone when backing out of products, otherwise toggle the open category menu too.

I'll also drop `.ToString()` on `runtimeAnimatorController.name`. It is already a string, so the concatenation produces the same state name either way. I considered pulling the repeated "is this animator in state X" check into a helper, since the code keeps repeating it. I'm holding off for this pass. I want the edit to be a pure rename-and-tidy that can be checked line against line, and a helper would add a new name to the class. I'm leaving the string literals "Toggle", "CategoryMenu" and "ProductsMenu" as they are for the same reason.

Some edge cases stay exactly as they are, and I won't change them in this pass. `CloseAllButThisSwap` indexes `_animators[2]` and `_animators[1]` and reads `Product.Categories[0]`, so it needs at least three animators and a non-empty category list. The existing comment already says so. The early return when `EnableSwapping` is false stays first. The "CAMERAROTDOTS" debug log in `CloseAllButThis` stays too. Only the identifiers around these pieces change, so every comparison, `&&`/`||` grouping and branch order has to come out identical.

Renaming a public method's parameter only affects callers that pass it by name. Unity event bindings refer to the method, not the parameter, so those are probably unaffected. I still need to search the project for any `a:` named-argument call. The same kind of cleanup applies in `HamburgerMenu`. There the metres/feet value parsed in `OnChangeHeight` and `SaveHeight` is called `input`, beside a clearly named `cmInput`. I'll rename it `mInput` to match the `_mInput` field and the "units_m" preference it feeds. The carry-and-cap logic stays untouched. That file's "Changing m/ft text" comment also has a garbled character, which I'll fix.

A test should pin down that behaviour is unchanged. `CloseAll` toggles only animators currently in their "_Open" state. `CloseAllButThis` does the same but skips the passed menu. `CloseAllButThisAndCategory` additionally skips the "CategoryMenu" controller. `Back` toggles the open category menu only when no open "ProductsMenu" was toggled in the same call. For the swap path, a test should check that the passed menu toggles only from "_Close" or "_Entry", and that the third animator triggers `OnMenuItemClick` with `true` when closed or entered and `false` otherwise. On the height side, entering 1 m 250 cm should still give 3 m 50 cm, and the larger unit should still cap at 9.